Two PDF helpers rewrite a file in place: one copies every page into a new document to drop the outline, and the other round-trips the file through PdfStamper. Both truncate the original file before the source is read. If reading or copying fails, the user is left with an empty or half-written PDF. The stamper helper is worse because it only logs the error, so the damage goes unnoticed. The original file should be replaced only after the new content has been fully produced. On failure it should be left exactly as it was.

Both helpers first copy the PDF to temp.pdf beside it and open a PdfReader on that copy. They then open a FileStream on the original path with FileMode.Create, which truncates the file immediately, before a single page is imported. Any exception from GetImportedPage or the stamper therefore leaves the original empty or partial. The cleanup calls, reader.Close, copy.Close and document.Close, are plain statements, so on that path they are skipped. The reader and the output stream then stay open, which probably keeps both files locked. In the stamper helper the catch only logs, and its comment states that failures are only logged. The caller never learns that the file was destroyed.

My fix is to point PdfCopy and PdfStamper at a MemoryStream and put the reader in a using block. Only after the copy or stamp has finished do I write the bytes over the original with File.WriteAllBytes. Closing the copy or stamper probably closes the MemoryStream too, but ToArray still works on a closed MemoryStream, so that is fine. A second temp file followed by a move would also work and would save memory on large PDFs. However, temp.pdf is already taken as the input, so I would need another name and more cleanup. Keeping the output in memory is simpler for files of the size this code handles. On failure, File.Delete is still skipped, so temp.pdf can remain. I am not changing that here, and it still needs a look. The crypto helpers elsewhere get using blocks for the same leaked-handle reason.

A test should feed a corrupt or truncated PDF to each helper. The stamper helper should log without throwing and the file's bytes should be unchanged. The outline-stripping helper should throw with the original intact. For a valid PDF, the result should keep the same page count and the stripped one should have no outline.